The UI control infrastructure still carries the old "Ixnelix" naming: the control attribute, type converter, base class, interfaces and related types. The codebase should use the "Mzi" naming consistently throughout, so that controls such as SysStatistic match the renamed framework types and the project keeps building.

SysStatistic is declared with IxnelixControlAttribute (display name "מצב מערכת", usage None), uses IxnelixControlTypeConverter as its TypeConverter, and derives from IxnelixControlBase. The framework is renaming these types to MziControlAttribute, MziControlUsage, MziControlTypeConverter and MziControlBase, along with IMziControl, MziPage, MziGui and the others. Once those types are renamed, this class no longer compiles. The fix is a mechanical rename in the attribute, the converter and the base class. I keep the attribute arguments exactly as they are, because the Hebrew strings are what users see.

A rename with no compatibility aliases is the choice here. Keeping the old Ixnelix names alongside the new ones would leave the split in naming that this work is meant to remove. Because MziControlAttribute.GetMziControlAttribute still looks up the attribute by type, SysStatistic has to carry the renamed attribute to be found at all. Every other control, designer file and serialized reference still needs a look for leftover Ixnelix names. A test should confirm that SysStatistic resolves MziControlAttribute with usage None and is still treated as an MziControlBase.